The settings file parser lowercases every line before it splits it. Values lose their case, so an output location path written with capitals ends up all lowercase. That can point somewhere other than intended on a case-sensitive file system. Keys should still match regardless of case, and boolean values like "True" should still be accepted. Values, the output path above all, should keep their case exactly as written. Loading a settings file again should not keep entries left over from the previous load.

Right now ParseLine calls ToLower on the whole line before it trims the leading '=' characters and splits. So both key and parameter come out lowercase. The key constants like VERIFY ("daliverify") depend on that, and so does ParseStringToBoolean, which compares exactly against TRUE and FALSE. The side effect is that values get lowercased as well, and that includes the output location path. That's the bug.

I'll stop lowercasing the line and lowercase only the key, right after splitting, in the two-part case. The parameter stays as written. That takes case handling away from the booleans, so ParseStringToBoolean has to lowercase its input before comparing. Otherwise "True" would now fall through to whatever the failure branch does. The doc comments on the constants and on ParseStringToBoolean describe the old whole-line behaviour, so I'll reword them. Separately, the load method parses into _settings without clearing it. A second load with a different file would keep stale keys and could pass ValidateMandatoryFields wrongly. I'll clear the dictionary before ParseFile.

I considered a case-insensitive dictionary comparer instead of ToLower on keys. But the comment on the constants already says keys are lowercased, and any code that reads keys back would see mixed case, so lowercasing at the split is the smaller change. I'm not changing the leading-'=' trimming or the blank-line handling. Tests should check that a mixed-case path survives parsing unchanged, that a mixed-case key still matches, that "TRUE", " True " and "false" parse correctly, and that reloading a file without a key no longer leaves that key in the settings.